The party review and the settlement voucher refer to the sharing templates and placeholders by their own names (balance and statement templates, account name, amount, currency, date, document number, remaining amount). This class does not offer those names, so the two screens cannot reach the shared definitions. Both screens should work against the same template keys and placeholders.

Today this class defines template keys such as KeyBalanceMatch and KeyAccountStatement, plus placeholder lists per template type. The party review and the settlement voucher expect other names for the same things, so they need a way in without me renaming the existing keys that other callers probably depend on. I plan to add aliases: BalanceTemplate and StatementTemplate point at the existing keys, so the template strings exist in one place only. The value names map to the Arabic placeholders the templates use: account name, amount, currency, voucher date and voucher number. The remaining amount has no placeholder in the shipped templates, so it gets a name of its own through nameof and resolves to nothing in any body.

I still need to check the exact placeholder spellings against the Placeholders lists and the MetaOrderedPlaceholders lists. A typo here would leave the text in the body unreplaced. A test should show that each alias equals its key, that each Val placeholder appears in the matching template's Placeholders, and that rendering with the remaining-amount value leaves the body unchanged.